The developer console that appears in dev mode has no test coverage. Pressing F11 brings up its button, and typed commands are supposed to work: "ls cmd" should list the debug manager's methods, and any other line should be sent to the debug manager's object. A regression test should confirm both behaviours, because the console is the main way to run debug commands during development.

The console flow runs through several pieces: the dev-mode switch on CommandLineReader, the F11 key, a "Console" GUI button, and a "command" text field. Its results appear only indirectly, as log output and as DebugModeEvent notifications on EventManager. My plan is to write a test that drives that flow. I set CommandLineReader.DevMode, load scene 1, and run about a second so the DebugManager is up. Then I attach a handler to Application.logMessageReceived and a DebugModeEvent listener, press F11, click "Console", and type "ls cmd". The listing should include "Void Update()", which is a safe member to expect on a MonoBehaviour-style manager. After that I type "Start", which should reach the DebugManager and raise debug mode again. I run two frames after each command so the console has time to process it.

The debug-mode count I assert is 2. I still need to check which step besides the typed "Start" raises the event after the listener is attached, so the number reflects the real behaviour and is not a guess. I remove the listener before the count assertion so a failed count assertion does not leave it attached to the shared EventManager for other tests. I also want the fixture setup to put SteamManager.Instance.gameIsValid into a fixed state after Engine.Reset, so that scene loading in this and the other tests does not depend on leftover platform state.